The score panel code is hard to read. In the loop that parses the downloaded leaderboard, the rank counter has the bare name `n`. The coroutine that saves a score keeps a named request variable that is only ever yielded. Please tidy both spots so the code says what it means. Leaderboard ranks, the skipping of blank names, and score submission must behave exactly as they do now.

The ranking loop splits `consultaSQL.text` on '&' and keeps a counter `n`, starting at 1. Each entry writes the counter into `nuevoPuntaje[0]` and passes it to `AdicionarListasPuntajes` when the name is neither empty nor a single space. The counter then goes up whether or not the entry was shown, so displayed ranks can skip; the comment there says this. I'm renaming `n` to `puesto`, since that is the word for the place a player holds. It is a pure rename: same start value, same increment point, same guard. Changing it to skip hidden names would alter the displayed ranks, and that is outside this cleanup.

In the save coroutine, `w` is built from the URL and `form`, yielded once, and never read. Yielding the `new WWW(...)` directly keeps the same wait, and the `yield return null` after it stays. No other references to `n` or `w` should be left in those scopes. A quick check should show the same ranks, including the gaps after blank names, and a submitted score still reaching the server.